The race start and the finish line overlap badly on Map1. The grid sits so close after the last checkpoint (cp13) that a bike leaving it is still inside the zone where the checkpoint index has already wrapped but the lap has not yet counted. The standings score jumps there, so placings and the place marker are wrong around the start and finish. I want the grid clear of that zone, laps counted on cp13 only after every checkpoint has been passed in order, and standings that stay steady from the first frame. The ring track should otherwise stay as it is.

The scene builder spaces the 13 checkpoints evenly round the ring at i * 360/13. That puts cp13, the finish, at bearing 0, together with the viewEnd marker. The bikes are placed at bearing 20 - 2i, alternating 4 units either side of the middle line, so the player, as the last bike, is the one nearest cp13. MotorControl rebuilds standings only when exceptie says the bike is far enough from the last checkpoint. Near cp13 findNext has already wrapped nr back to 1 before the lap counts, and the score jumps. I am widening that guard from 10 to 20 units so it covers the whole radius within which findNext takes a checkpoint. A wider guard only helps if the grid lies outside it, and the grid as placed now is probably too close.

I could push the bikes further along the ring. That crowds them onto cp1, though, and leaves the finish where it is. Instead I turn the whole checkpoint layout back by 15 degrees with a small Bearing(checkpoint) helper, and move the bikes to 10 - 2i. Each bike then ends up 5 degrees further past cp13 than before, while the checkpoints keep their even spacing. The front of the grid now sits closer to cp1. That is the next checkpoint in order anyway, but how findNext treats it on the first frames still needs a look.

Everything tied to checkpoint positions has to follow the helper. That covers the cp boxes and their yaw, the obstacle at cp3, viewEnd at cp13 rather than bearing 0, and the player's six xs/zs waypoints at the odd checkpoints. If any of these keeps the old formula it ends up off the track. Race.Ride now steers toward the checkpoint by nr, optionally some behind, and it no longer presses acceleration, so callers such as the slips test have to press it themselves.

Tests should check several things. Reaching cp13 without having passed every checkpoint must leave lap at 1. An out-of-order checkpoint must not advance nr, and cp1 must advance it to 2. When the lap ticks to 2, currLap should match and not every checkpoint should still be marked passed. The player-holder marker should sit at the height that matches pozz.